The atlas material that the spawner builds for cars gets wrong tint values. The code means mid-grey colour and specular and a half-strength, black reflect colour, but the cars come out blown-out or wrong. The material should get the values that were meant.

The spawner packs the car textures into an atlas, creates `atlasMaterial` from `GameSettings.instance.carShader`, and sets `_Color`, `_SpecColor` and `_ReflectColor` using `new Color(128,128,128)` and `new Color(0,0,0,128)`. Unity's `Color` takes floats in the 0–1 range, so 128 means 128 times full intensity. The colour and specular therefore come out extremely overbright, and the reflect alpha is far above 1, not the half value intended. The numbers are plainly written as byte values.

The simplest fix is to keep those byte numbers and build them with `Color32`, which takes 0–255 bytes and converts implicitly to `Color` when passed to `SetColor`. The other option is to rewrite them as floats such as 0.5f. `Color32` keeps the intent readable. The alpha needs care: the three-argument `Color` constructor defaults alpha to 1, but `Color32` has no three-argument constructor, so I give 255 explicitly for the grey colours. A test should check that `_Color` reads back about (0.502, 0.502, 0.502, 1) and `_ReflectColor` alpha about 0.502.